When a survivor dies of alcohol poisoning, the session statistics do not record it, so these deaths go uncounted in end-of-session tracking. Deaths from alcohol poisoning should be tracked as their own session stat, so this cause of death shows up alongside the other tracked outcomes.

Right after the stamina stat is created and added to Stats.Contents, this setup block in GameData moves on to building ailments such as Hypothermia. The health logic can count a death from alcohol poisoning under a stat key, but unless that key is registered in SessionStats.TrackedStatsList it probably has nowhere to be stored or shown. So I'll register a session stat named health_afflictions_triggered_alcoholpoisoning_died using the existing SessionStat helper. I'll place it beside the stat setup and not inside the ailment definitions, because the ailment builder takes treatments and modifiers, not tracking keys.

The name has to match the string the health code uses when it bumps the counter. Those files are changing too, so I need to check the spelling matches exactly, or the count will silently miss. I'll add a short comment saying health increments it. A test should kill a survivor with alcohol poisoning and check that this stat goes from zero to one, and that it stays at zero after a death from another cause.